Bank-specific branches across the boleto code compare bank codes against bare numbers such as 1, 756, 104, 237 and 748. A reader has to already know which bank each number means, and the same magic values are repeated in many places. The checks should name the bank they mean, with no change in behaviour.

In this file, the cedente builder sets Convenio from CodigoBeneficiario through long.Parse when CodigoBanco equals 1 or 756. The instruction builder adds the Caixa SAC text when the code is 104, and it passes 104 again to the Instrucao constructor. Other parts of the project use the same literals for Banco do Brasil, Sicoob, Bradesco and Sicredi. I want each comparison to say which bank it is about. I will use the EBanco enum in BoletoConector.Enumeradores, casting with (int)EBanco.BancoDoBrasil, Sicoob and CaixaEconomica. That way the integer CodigoBanco properties and the BoletoNet-facing Instrucao(int) constructor stay as they are.

A local set of constants per file would only spread the duplication around. Changing CodigoBanco to the enum type would reach far too widely. The enum members must hold exactly 1, 756 and 104 for behaviour to stay the same. I still need to check that, along with the using directive in this file. A test should confirm that Convenio is still parsed for banks 1 and 756, and that the Caixa instruction still appears only for 104.